The shop (Purchases) tests are flaky. They reach the Main scene and right away tap "OnShopClick". The player data may not be shown on Main yet at that point, so later assertions sometimes fail. These tests should wait until Main is fully populated before interacting, just as the other front-end tests will.

Right now each shop test calls game.RunToScene("Main", 30) and then taps "OnShopClick" at once. Reaching the Main scene does not mean the player has loaded. The screen can still lack the player's name. Probably the guest player shows up a few frames later, after the server data arrives. Tapping before then races that load, and the Purchases checks on "rootLayer/resource2Text" become timing-dependent.

Other test files are moving to a shared helper, Front.ToMain(game). It runs to Main and then waits until game.Screen() contains "Guest". I'll use the same helper here rather than repeat a RunUntil in each test. That keeps one definition of "Main is ready" for the whole suite. One test sets StorageImpl.Instance.TutorialComplete = false after reaching Main. That order stays as it is, but the flag is now set only after the player is shown. The existing RunUntil checks on resource2Text stay as they are.